The language list path is resolved from the main module of the current process, and that is not always the program's own executable. When it isn't, relative paths such as "languages\LanguagesList.xml" end up in the wrong folder and the language files are not found. Relative paths should resolve beside the application's own executable.

Today the resolver returns drive-letter paths (':' at position 1) unchanged. For any other path it takes Process.GetCurrentProcess().MainModule.FileName, cuts it at the last backslash and prefixes the folder. MainModule describes whatever executable the process was started from. If the app runs under a host, that is the host's folder and not ours, so the lookup goes wrong. Application.ExecutablePath gives the application's own executable path and avoids querying the process module. It probably also needs a using for System.Windows.Forms if the file lacks one. I should check that.

While I'm here I'll cut at Path.DirectorySeparatorChar and not a literal '\\'. That needs System.IO in scope. The drive-letter check and the index >= 0 guard stay as they are. A test should pin down that "languages\LanguagesList.xml" resolves to the executable's folder plus that name, and that "D:\x.xml" comes back unchanged.